When I press OK in the extract dialog and the folder I picked is already somewhere in the recent folders list, the list saved in the registry comes out wrong. Entries after the duplicate are lost and slots are left with nothing in them. The chosen folder should go first, and every other remembered folder should follow once, in order, with no gaps. Without this, the recent folders drop-down forgets places the user extracted to before.

When the dialog saves the recent folder list, it writes the chosen path to Path1. It then walks comboBoxFolder.Items with ptr, writing to Path2 onward while i_cnt counts up to idx. The copy of the chosen folder is blanked so it is not written twice. The trouble is in the loop. For a blank item it neither writes nor advances ptr, yet it still advances i_cnt and rgkey. Once ptr reaches the blank it stays there for every remaining pass. So each folder after the duplicate is never written, and the slot numbers jump past where they should be. The step that removes unused slots then probably clears what is left.

I will treat the blank as taking no slot. i_cnt and rgkey advance only when a value is actually written, and ptr advances on every pass. Because skipping blanks can now step past the end of the items, the loop also has to stop at comboBoxFolder.Items.Count. The test should seed the recent list with Path1 set to /first, Path3 set to the chosen folder, and Path4 set to /fourth, leaving a gap at Path2. HOME points at the chosen folder, which probably makes it the dialog's selection. After clicking buttonOK, Path1 to Path3 should read the chosen folder, /first and /fourth, and Path4 should be gone. The test then deletes the key and restores HOME.